After signing out of Google Play Games, returning to the main menu and pressing connect again leaves the menu in a wrong state. An achievement then does not show exactly one update popup. Sorting the leaderboard can also raise an exception instead of ordering the friend rows. Players should see consistent sign-in state, one popup per achievement, and a working sort.

The existing sign-out test stops once `MenuControll.ConnectedGPS False` hides the leaderboard button and shows the sign-in button. I want to extend it past that point: go back to the main menu with `MainScript.BackToMM`, then tap `GPS.ConnectGPS` while still signed out. The menu must still show the signed-out state, with no leaderboard button and a visible sign-in button. Unlocking `runner_1000` must then print "[Popup] Achievment Updated" exactly once, so splitting the screen text on it gives two parts, and nothing prints "[Exception]". My guess is that reconnecting registers handlers a second time or reaches into objects that are already torn down, which would explain duplicate popups or a throw. I still need to check the GPS script to find where that happens.

In the leaderboard test, Friend2 is hidden and MeRow sits beside Friend1. Tapping `GPS.Sort` in that state should not throw and should leave "Ann" in `Friend1Name`. Sort probably walks every row without skipping inactive or missing entries, so it should be fixed to handle them.